The helper that builds the series names for the complex-load XY chart still switches on application names that no longer exist in the `Applikation` enum, such as Antriebsachse, Schraubspindelachse, Zahnriemenachse and WZM_Feedaxis. The rest of the project uses Allgemein, Drehtisch, RitzelZahnstange, Spindel, Schubkurbel and the other current members. As it stands, this file probably stops the build. It also cannot give each real application its proper chart labels. Each application should again get its own set of named quantities, for example inertia, process torque, mass, forces and current.

The helper fills a `Dictionary(Of String, String)` with short keys and translated labels. It picks them in a `Select Case` on `applikation`. The Case labels still use an older member set: Antriebsachse, Schraubspindelachse, Zahnriemenachse, WZM_Feedaxis, Torsionsstab, three Translationstransport_* variants, WZM_Spindelachse and Wickelachse. The code around it has moved to `DriveControl.Regelstrecke.Last.Einstellungen.Applikation`, with Allgemein, Drehtisch, Fahrantrieb, Förderband, Kontaktwickler, Riemen, RitzelZahnstange, Schubkurbel, Spindel and Zentrumswickler. The start screen tags its buttons with these values, and `GetBezeichnung` switches on them. So these Case labels probably no longer resolve, and the helper cannot match the values that callers actually pass.

I could map by position, matching the nth old member to the nth new one. Nothing tells me the ordinal values line up, so I decide each branch from what it already contains. The labels show which application they belong to. The branch with J, T, Fa, Fr and I is the general load, so it becomes Allgemein. The branch with mass, process torque, `norrovio_Ersatzradius`, inertia and current fits a rotary table, so it becomes Drehtisch. Mass plus `norrovio_RZS_Fp` fits RitzelZahnstange. The two branches with `norrovio_lblWFz` and `norrovio_lblWFs` are the winders, which I split into Zentrumswickler and Kontaktwickler. The branch with `norrovio_lblMTLast` and process torque becomes Riemen. The load-mass branch with `norrovio_SK_Fs` is clearly Schubkurbel. The other two load-mass branches with `RZS_Fp` become Spindel and Förderband. The last branch has mass, `RZS_Fp` and `RZS_Fz`, which fits a travel drive, so it becomes Fahrantrieb. The branch bodies stay as they are; only the Case labels change.

Another option is to add the old names back as aliases in the enum. That would keep two vocabularies for the same values, and the rest of the code has plainly settled on the new one. I would rather rename the Case labels here.

Edge cases need care. Spindel and Förderband carry identical bodies, and so do Zentrumswickler and Kontaktwickler. Swapping either pair would change nothing visible in the dictionary, so a test cannot tell them apart by keys alone. I assign them by the closest fit and accept that the pairs are interchangeable in output. The dictionary is created with capacity 5. Allgemein and Drehtisch fill it exactly, and a larger branch would only grow it, so that is harmless. What happens to a value with no matching Case depends on the end of the `Select` outside this section, and I still need to look at that. I also need to check that all ten members have a branch.

Other places that use the old names need the same treatment. The start screen, `GetBezeichnung` and the complex-load control, with its `BewegungsTyp` and `Schubkurbel` references, are already moving to the current names. I still need to search for any remaining reference to Wickelachse, WZM_* or Translationstransport_*. A test should call the helper for every `Applikation` value and check the exact key set. It should expect J, T, Fa, Fr and I for Allgemein, and m, Tp, R, J and I for Drehtisch. It should expect "Fs" and no "Fp" for Schubkurbel, and "Fz" next to "Fp" for Fahrantrieb. It should also check that "I" is present in every branch.